The battle state machine refers to item kinds, state ids, battle types and level modes through several overlapping sets of names. These include a nested item enum on the battle item class, state constants on the FSM manager, and separate game-mode and open-mode names. Code that touches the same concept spells it differently from file to file, and the item names no longer match what the rest of the game calls those items (the reset item is a "fresher", for example). All battle states should use one shared, consistent vocabulary, with no change in game behaviour.

The prepare-item state decides, when entering, how to treat the item the player picked. For the bomb and the bottle, it opens the item-using board and subscribes `OnElfClicked` to `battleManager.onElfClicked`. For the reset item, it goes straight to submit. Its next-state logic returns the use-item id on submit and the wait-input id on cancel, and `GetStateType` reports the prepare-item id. All of these read `BattleItem.Type.*` and `BattleFSMManager.*_STATE`. The neighbouring states (use-item, reset-position, settle) and views such as `DurationLimitView` and `GameOverView` use the same concepts through yet other spellings: `BattleType.SIMPLE`/`INF`, `LevelOpenMode.COMMON` and `Constants.GameMode.*`.

Nothing here is functionally broken. The problem is that there is no single home for these ids. I want item kinds under `Constants.Item` (bomb, fresher, bottle, none, and the three magic items), and the FSM state ids, battle types and battle modes under `BattleConstants`. In this state that means bomb, fresher, bottle and none for items, and `FSMState.USE_ITEM`, `IDLE` and `PREPARE_ITEM` for states. The item names should match what the rest of the game calls them, and the state names should describe the state rather than echo the manager's field names.

I'll do this as a straight rename at every use site rather than keep the old names as aliases forwarding to the new ones. Aliases would leave two spellings alive, which is exactly the mess I'm removing. Because `usableItem` is used as a switch subject, whatever `Constants.Item` members are must be compile-time constants of the same type as `usableItem`. I still need to check that declaration and whatever `DataService.ConsumeItem` expects, since the use-item state passes these values into it. If the numeric values of the new state ids differ from the old ones, the manager's state registration probably has to move to the same names too, and that still needs a look.

The behaviour of this state must stay exactly as it is. Bomb and bottle still show the board and preselect a random active piece. Only the bottle subscribes and later unsubscribes `OnElfColorSelect`. The submit guards stay distinct: the bomb rejects a target below zero, the bottle rejects zero or below. Cancel still sets the item to none and the target to -1, and for the bottle it restores the original piece type. The exit-time check that unsubscribes the colour handler only when the item is still the bottle relies on cancel having cleared it first. That ordering is untouched, as long as none and bottle remain distinct values.

Other files have to follow in the same pass: the use-item state's dispatch and its clean/reset-position/idle routing, the reset-position and settle states, and the views that switch on level mode. Settle maps its unlock-level and game-over transitions to the victory and failure ids. A careful reviewer should check every mode comparison, because several old spellings (the common open mode and the no-limit game mode) both land on the normal battle mode. That mapping needs to mean the same thing in each place.

A test should pin the transitions. Entering with the fresher should go straight to submit and return `USE_ITEM`. Cancelling the bomb or the bottle should return `IDLE` and leave the item as none with the target at -1. A bottle cancel should restore the original piece type. `GetStateType` should return `PREPARE_ITEM`. On the use-item side, bomb and the magic items should route to clean, fresher to reset-position, and bottle to idle. A bomb in a normal battle should consume exactly one bomb.